When the game loses its server connection and reconnects after the player has been away, the offline bonus for that absence should be paid and its popup shown, just as it is at hero selection. Today the offline-bonus test only covers this by hand-sending a refresh, so it never exercises a real dropped link. The login request must also go out exactly once at boot, even when the link opens during a slow first frame.

The offline-bonus test first takes the hero an hour away at selectHero. It then checks the second payout by building a refresh JsonData with myUUID and sending it through ServerManager.Instance.Send itself. That proves the server answers a refresh, but not that the client asks for it when it matters, which is after a reconnect. I want the test to follow the real path: close ServerManager.Instance, wait until EDWebSocket.IsOpen is false, set away to 1800, call OutReconnect, and wait for OfflineBonusPopup. Because the server now sees the client's reconnect rather than a refresh, the Log hook that moves LastTime back has to react to "<- reConnect" in place of "<- refresh". Interlocked.Exchange still makes sure the time shift happens once. The popup, title and CachedOfflineBonus checks stay as they are.

Reconnect and boot probably share the code that runs when the link opens, so a faulty open handler could also send login twice when the socket connects before OnOpen is delivered. I give Game.Start an optional callback that runs right after Host.Boot, and use it in the boot test to add a component whose first Update sleeps. The test records server log lines and, after a few frames, asserts there is exactly one "<- login". The client code behind both paths still needs a look so that each request goes out once.